When a cube blows up under the player, a character using an attack power (Deadpool or Prince) should keep standing while the attack is running. Right now that never happens: the check that should spare them never matches, so they fall like anyone else. The power is useless at the moment it matters most. Please make the exemption work for the character standing on the blasted cube. While doing this, bring the cube script in line with the terrain code's current names for ground cubes and climate types, and give the catapult what it needs from a cube to find its landing spot.

In the blast handling of CubeObjectInfo, the early return for attacking characters compares CrossyController.instance.currentBlockInfo, which is a cube, with the DeadpoolComponent or PrinceComponent taken from currentCharacter. A cube and a component are never the same object, so the branch is dead and an attacking character is treated like everyone else. The same comparison could also give a wrong answer when the player has no current block and the character lacks the component, because Unity's == counts two null objects as equal. Then the following `.attacking` read would hit a null. What the check should ask is whether the player stands on this cube, whether the character has the power, and whether it is attacking. So I compare currentBlockInfo with `this`, let the component fail the test through Unity's implicit bool when it is missing, and only then read attacking. That ordering also short-circuits before the null read. The Deadpool and Prince branches get the same fix.

The rest is keeping the file in step with the terrain code. The ground cube type is now called grass, so GrowAgain and both obstacle-refill branches test TerrainBuilder.cubeTypes.grass. ClimaMaterial takes its enum from TerrainsManager.climaTypes. I still need to check that nothing else refers to the old names. I add an obstacleEffect slot next to obstacle. I also add two read-only helpers: the cube's world row, rounded from its z position, and the spot where a player stands on it at CrossyController.instance.baseHeight. CatapultController uses both to count rows and lerp the flight.

A test should cover these cases. A Deadpool or Prince character that is attacking on the blasted cube is not dropped. The same character on a different cube, or one that is not attacking, is dropped as before. A character without either component goes through the blast path without an exception. For the helpers, the row should round a cube's position to the right z, and the standing spot should keep the cube's x and z with y at baseHeight.